When the active item is chosen by typing its index, the fast inventory and the rotation button do not update. Also, switching to a rotatable item keeps the rotation left over from the previous item. Every way of selecting an item should behave consistently, starting from default rotation.

SetNthItemActive assigns activeItem directly. That skips everything SetActiveItem does: telling fastInventory about the new item and showing or hiding the rotation button through WorldPlannerUIManager. Routing it through SetActiveItem fixes this and keeps one entry point for changing the active item. Within SetActiveItem, ResetRotation runs only in the non-rotatable branch. So picking a rotatable item after a rotated one inherits the old rotation. I am moving the reset above the IsRotable check so it runs for every selection.

I should check whether other callers still assign activeItem directly. SetItemByName is the obvious candidate. SetActiveItem dereferences activeItem.IsRotable, so a null from GetNthItem for an out-of-range index would now throw there. I need to look at what GetNthItem returns in that case. Tests should confirm that selecting by index updates the fast inventory and the button, and that rotation is back to default after switching between two rotatable items.